Calling CommitAllWrites a second time on the same FirebaseConnector replays everything it has already committed, together with whatever was queued since. Earlier writes get re-applied and can overwrite changes another device made in between. A connector should commit each queued write once, so a later call sends only what was added after the previous commit. Failures in the commit and read paths are also silently swallowed and should be reported to Sentry.

Right now CommitAllWrites adds currentBatch to batches and commits every batch in the list. It never clears the list and never resets currentBatch. The existing comment already says this: a second call re-adds the open batch and commits the same batches again. My fix is to set currentBatch to null once it is queued, so the next write probably starts a fresh batch. I also remove each batch from the list after its CommitAsync succeeds. I iterate over a copy via ToList so that removing items during the loop is allowed. I prefer removing batches one at a time over clearing the whole list at the end: if a batch throws partway through, the batches already sent are dropped and the uncommitted ones stay queued for a retry. The empty catch blocks in this method and in the read helpers should call SentryManager.CaptureException, and the stale comment needs rewriting.

The test should commit one update, then have another device change that same path, then queue a different update and commit again. After that, the other device's value must survive, and the second path must hold the new value.